In the CRM customer card, the helpers that resolve an account type and account group from their lists fall back to an empty model when nothing matches, and the type-name lookups do the same. That fallback is currently written in a way that never says which model type it creates, so the reader has to work it out. I want each fallback to state its model type plainly, with no change in behaviour: first match still wins, and a miss or failed load still gives a fresh model instead of null.

Today, after both lists load, the card sets _hturid by matching HesapTuruList on adi against Cari.htur, and _grpid by matching HesapGrubuList against Cari.hgrp. In both cases it takes the id of the first match. If nothing matches, it takes the id of a freshly created model passed as the FirstOrDefault fallback. GetCariHesapTuru and GetCariHesapGrubu do the same lookup by id and return that fallback model. Every one of these fallbacks is a bare target-typed new(). Its type is fixed only by inference on the generic FirstOrDefault overload from the list's element type, so nothing in the new() itself shows whether it builds a CariHesapTuruModel or a CariHesapGrubuModel.

I will spell out the full type names, QUAVINEXModels.Models.Api.CariHesapTuruModel and CariHesapGrubuModel. That matches how the method signatures in this file already write them, rather than adding a using directive here alone. One alternative would be to drop the fallback and use a null-conditional with FirstOrDefault()?.id. I reject it because it changes the meaning: _hturid and _grpid would become null on a miss, and the comment says explicitly that they should not. The getter helpers would also start returning null.

Edge cases stay exactly as they are. When names repeat, the first match wins. An empty list, or one that failed to load, yields the new model's default id. Page.CloseLoader still runs either way. A test should check that an unknown name or id yields the default id of a new model and a non-null result, and that a duplicate name resolves to the first entry. Other places in the project that still use FirstOrDefault(new()) probably deserve the same look.